When a phone is already connected before the DeviceHost configuration is read, its host is created later during startup. That late creation wipes out the "pre-connected device" state, so the start page acts as if no device was connected at launch. The start page should still see the pre-connected device.

When DeviceServiceCenter_OnDeviceConnected runs before the DeviceHost config is loaded, it skips making a host and leaves IsExistPreConnectedDevice set. After the configs load, the startup code replays the handler for each device in _deviceCenter.GetConnectedDeviceList(). Once the host exists, the handler clears IsExistPreConnectedDevice. By the time the start-page logic that follows reads the flag, it is false, and the pre-connected phone is missed.

I could change the handler so it leaves the flag alone, but the handler's clearing is probably right for devices that connect normally. So I save the flag's value before the replay loop and restore it afterwards, keeping the change local to this startup path. If no devices are connected, the loop does nothing and the flag stays the same anyway. A test should connect a device before the config is read, run startup, and check that IsExistPreConnectedDevice is still true and that a host was made for that device.